Refreshing or searching the teacher's published exam paper list always fetches the first page, but the stored page index keeps its old value. A later "load more" then advances from a stale page, skipping or repeating results. A fresh load should reset paging to the first page.

GetUserPublishedPaper builds a GetTeacherPublishedThemePaperReq with examName set to SearchKey and pageSize set to _pageSize. It sets pageStart to 1 and overrides it only when IsGetMore is true. The doc comment says the method never changes ExamPageIndex. So on a plain refresh or a new search, the request goes to page 1 while ExamPageIndex may still hold, say, 3 from earlier paging. The next "more" call advances from 3 instead of 1. That is the mismatch.

The fix is to set ExamPageIndex to 1 inside the method whenever IsGetMore is false, before pageStart is set. I could instead make every caller reset it, but then each caller has to remember to, and that is easy to miss. I also update the doc comment. Callers that reset the index themselves probably still work, since setting it to 1 twice is harmless. A test should check that after paging forward, a non-more call leaves ExamPageIndex at 1, and that the next more call requests page 2.